Saving a site from the CMS SiteBuilder does not reliably keep the site network and town picked on the form. The edit sends them only as ids, and the stored site should end up tied to exactly those records, with no link when no id is sent. A newly created site should also get a creation date. The reply should be the saved site, so the editor shows what was actually stored.

Right now SiteController only adds Filtered and its lookup routes on top of EntityControllerBase, so saving goes through the inherited Put. As far as I can tell, that maps the SiteContentDto onto the entity. The DTO carries SiteNetworkId (nullable) and TownId as plain ids. The mapper probably cannot turn those into the SiteNetwork and Town references NHibernate persists, so whatever the client picks is not reliably saved. I will override Put here, following the pattern used for pages. It loads the existing site, or starts a new one when Id is 0, and answers NotFound for a missing id. It then maps the DTO and sets both references explicitly. I use LoadAsync rather than GetByIdAsync because I only need a reference to assign, not the full row. CreatedOn is filled in when it still holds the default (Year == 1), and the reply is the re-mapped DTO.

One point differs from the page override. There, a missing id keeps the old site or network. Here, an id that is null or 0 clears the link. That fits this form, because network and town are edited on it directly, so an empty value means the user removed it. The constructor needs IRepository<SiteNetwork> and IRepository<Town>. I should check that the DI registration covers Town, which it probably does generically. Tests should cover these cases: a put with both ids stores both links; zero or null ids clear them; a new site gets a CreatedOn; an unknown Id returns NotFound; and the returned DTO echoes the ids.